The vehicle explosion setup in `Explode` is hard to follow. It chooses between the car and juggernaut paths by comparing a `holder` object against `prefab`, and it reuses the name `juggernaut` for the component it adds. Behaviour should stay exactly as it is, but the branch condition should read as what it means: whether the tractor is separate from the prefab.

Right now `Explode` sets `holder` to `prefab` when `tractor` is the prefab's own transform and to `body` otherwise. It adds a `TordeRel.Explosion` with delay 0.5f to the holder. Then it checks `holder == prefab` to pick the car path (an `ExplodeCar` on prefab, then return) or the juggernaut path. The juggernaut path adds `ExplodeJuggernaut` to body, fills in vehicle, prefab, fuse and exploded, and builds a hinged trailer under prefab. The object-identity check hides the real question, which is whether the tractor is a separate transform. I want to make that question a named boolean, `juggernaut = tractor != prefab.transform`, and derive everything from it.

Once that boolean is called `juggernaut`, the local holding the `ExplodeJuggernaut` component can't keep that name, so I'll call it `truck`. The semantics have to line up exactly. When tractor equals prefab.transform, the old holder was prefab. Now `juggernaut` is false, so prefab gets the Explosion and the car branch runs, same as before. Otherwise body gets the Explosion and the juggernaut branch runs. One edge case: if `body` were the same object as `prefab`, the old `holder == prefab` check would choose the car branch even when the tractor differs, and the new check would not. That setup is probably never produced, but callers still need a look. A test should confirm which component lands on which object for both tractor cases.